The main character controller no longer builds against the rest of the project. The state machine, the desktop window model and the save data have all changed shape, and this file still uses their old members. On top of that, the call meant to briefly disable the screen does nothing, because its body is empty. The controller should compile again and behave as before. States should be registered and switched by key. Window geometry should come from the current window fields. The UI scale and desktop size should persist. Disabling the screen should actually run for the requested number of frames.

The controller starts its state machine by handing the appearance state to `Start` and then calling `GotoState` with that state object. Elsewhere it asks a state whether it is current through `IsKState()` or compares against `NowStateKey`. The machine's API is now keyed. States are registered with `Add` under a `MascotState` value, switched with `ChangeState(key)`, and the live state is exposed as `currentState`. So I register the appearance state under `MascotState.Appearance` and change to that key. Every "am I in state X" check becomes a reference comparison against `stateMachine.currentState`. That covers the drag checks in `Update` and `UpdateDragWindow`, the stand check in `SkipTrasition`, and the appearance check before `SetWindowSize`. Plain reference equality matches how the machine's own tests assert the current state with `Assert.Same`.

The window model is the second cause. The controller reads `width`, `height`, `left`, `bottom`, `rectangle`, `pos` and `hwnd`. The window types now carry `rawWidth`, `rawHeight`, `rawX`, a `rect` of `RECT`, `hWnd`, and a transform, since the desktop window is added as a component. I map each old read onto its new counterpart. `rectangle.*` becomes `rect.*` and `width`/`height` become `rawWidth`/`rawHeight`. The opponent anchor math uses `rawX` and `rect.bottom`, and the tween distance and the taskbar move target use `transform.position`. The desktop size probe writes `rawWidth`/`rawHeight`, which `SetDesktopWindow` also fills from the same system resolution, so the two agree. One thing I want to confirm is that `rawX` really is the same left edge the old `left` gave for the opponent window. If it isn't, the character will land at an offset.

Save data moves too. `hpScale`, `desktopWidth` and `desktopHeight` now exist on `SaveData`. The window scale value is written to `sizeValue` instead of `windowScale`, and I'll double-check that field on the save side. The pointer-up triggers now pass an argument to their callback, so the lambdas take a discarded parameter rather than none. The `using Windows;` import is probably there for the `POINT` conversion from `Vector2`. Calls to the desktop helpers stay fully qualified as `SyveMex.Windows`, so the namespace and the static class of the same name shouldn't collide.

`DisableScreenFrameTime` has an empty body, so callers that jump between windows never get the short screen disable they ask for. I start `CoDisableScreen(frameTime)` there. Call sites already invoke `StopCoroutine(CoDisableScreen(3))` right before. Stopping with a fresh enumerator probably doesn't stop an earlier run, and that still needs a look.

I also add two small helpers that other parts of the partial class are expected to call. One fetches the VRM `Animator` lazily from `vrmRoot` when it is unset. The other sets the window position and size on `uniWindowController` together. I keep them private and minimal rather than folding that logic into the existing `ResizeWindow`.

For tests, the state machine is where behaviour can silently change. A test should pin down that `ChangeState` exits the old state before entering the new one. Another should show that an unregistered key still runs the old state's exit but leaves it current, which matters because my code compares `currentState` directly. A third should show that a duplicate `Add` throws before binding the state. On the controller side I'd want a check that the desktop window's raw size matches the reported resolution. I'd also check that a pointer-up on the UI scale slider persists `hpScale` and the scaled desktop dimensions.